In ElectricAlertRepositoryTests, the test that closes an open alert and then sends another reading calls CloseAsync on the repository instance the test class holds. It should close the alert through a repository resolved from its own fresh DI scope, so that the close runs in isolation, the way it would in production.

At present the test opens an alert through the UpdateAsync helper and then calls CloseAsync on the _recordRepository field. It asserts that the returned record has IsClosed, CloserId, CloserName and CloseContent set, then calls UpdateAsync again with a value of 15 to see what happens next. Because the field-held repository is shared, the close probably runs in the same scope as the other calls. Entities or a unit of work could be reused across steps, which may hide whether the close actually persists on its own.

I want to resolve IElectricAlertRecordRepository from a scope made by CreateScope and dispose it with a using declaration. That is narrower than reworking the fixture or the UpdateAsync helper. It needs the Microsoft.Extensions.DependencyInjection import for GetRequiredService. I should probably check whether CreateScope starts its own unit of work. The assertions stay the same, so the test still checks the closed record's fields and the later UpdateAsync behaviour.